When I click an equipped spell slot on a character in the inventory, the spell grid should select that spell. If the spell sits on a page other than the one showing, the wrong cell gets selected instead: the same position, but on the current page. Clicking a slot should turn the grid to the page that holds the spell, then select it, so that pressing Select acts on the right spell.

Right now both OnEquippedSpellSlotClick listeners look up the spell's position with sortedSpells.IndexOf. They pass it through GetSelectionIndex, which reduces it modulo the page size to a cell index, and then call SelectCell. Nothing touches pageIndex. So index 14 becomes cell 2 on whatever page is showing, and the player ends up pointing at a different spell. The fix is to work out the owning page as spellIndex / cellsPerPage before selecting. If that differs from pageIndex, I set pageIndex and call UpdateGridView so the cells show the right spells. I only redraw when the page actually changes, to avoid a needless refresh. I have to guard on spellIndex >= 0, because IndexOf returns -1 for a spell not in the list. Dividing -1 would give page 0 and turn the page for nothing. The -1 should still flow through to GetSelectionIndex as "no selection", as the comment notes.

Both the p1 and p2 listeners need the same change, and I'll update the comment to say the grid turns pages. For a test, I'll use thirteen spells so the last one lands on page two, and auto-equip it in the cat's first slot. Clicking that slot, then pressing Select, should unequip it, with no exceptions raised.